Tab navigation in two grids does not behave the way users expect, and nothing in the test suite covers it. In the manual invoice's time detail edit grid, after typing a new bill rate, Tab should skip the memo cell M, which is not a tab stop, and land on the date of the next time entry. In the client list, Tab should leave the list and move to the next control in the form's tab order instead of staying inside the grid. Both paths are used constantly during data entry, and a regression in either breaks keyboard-only work.

The existing grid tab tests in this class cover entry into grids such as EmployeeProjectData, but not the two places where Tab has to go somewhere other than the next cell. In the manual invoice time detail form, frmMITD, the edit grid gridChgTD has a memo column M that is probably not meant to be a tab stop. After TEBillRate, Tab should skip past M and wrap to the following row's TEDate. The client list gridClient on frmClient is set to a TabNavigation of NextControl, so Tab should hand focus to the next control and not walk the cells. I want both behaviours tested together, and any grid-side handling that is missing or wrong still needs a look.

For the invoice case the test has to build real state. I insert two posted, billable TimeEntry rows for JDOE on HARBOR:001, open the manual invoice from mnuBillingManInv, and set cmbProj. The combo's drop-down close is what loads the project, and it raises a Yes/No prompt, so I invoke the protected OnDropDownClosed through reflection inside Answering("Yes"). That is more direct than simulating a mouse drop-down. Next I open time detail with kTD, select both rows, and press kEdit, so gridChgTD holds two rows and row 0 has a row 1 after it. Then I type 60 into TEBillRate followed by {TAB}, and assert that the DataGridView's CurrentCell is at row 1, column TEDate. Checking the row index and the column name together catches both a stop on M and a failure to wrap.

For the client list, Menu with mnuViewClient must return no errors. I send {TAB} while the grid is on ClientID, and the assertion is simply that gridClient no longer contains focus. That pins NextControl without tying the test to whichever control comes next.